The log categories use terse or outdated names. `App` should read as `Application`, and `Datafeed` no longer matches what the feed carries, which is price data, so it should be `PriceFeed`. This makes category names clear wherever they appear. Existing logging behaviour and the `ApiLog` surface must stay the same.

Right now `ApiLog` maps its `App` and `Datafeed` properties and its `LogApp` method onto `LogCategory.App` and `LogCategory.Datafeed`. The enum members are being renamed to `Application` and `PriceFeed`, so every reference here has to follow. I'm keeping the public `App` and `Datafeed` properties and the `LogApp` method name as they are, because callers probably depend on them. Renaming those would spread the change well beyond the enum, so this class only swaps the enum values it passes to `IsEnabled` and `WriteLog`.

Other files also use these members: the enum definition, whatever sets `_categories`, and probably config parsing or string-based lookups of category names. Those need a look, because any place that parses categories from text would silently stop matching the old names. A test should check that enabling `Application` makes `App` true, and enabling `PriceFeed` makes `Datafeed` true. It should also check that `LogApp` writes under the `Application` category.